In the Backstage options page (and the matching Share e-mail page), the `StreamResourceInfo` returned by `Application.GetResourceStream` is held in a variable named `xmlUri`. That name implies it is a URI, which misleads readers. Rename it so it describes what it holds, with no change in behaviour.

Right now the code builds a relative `Uri` called `xmlToUse` from `ConfigManager.GetXMLURI("2010RibbonBackstageOptions")`. It then loads that resource from `ConfigManager.ResourceZIP` into a `StreamResourceInfo` called `xmlUri`, and later passes `xmlUri.Stream` to `base.Localize`. The variable holds a resource-stream wrapper, not a URI. Since a real URI, `xmlToUse`, sits right next to it, the name is easy to misread. I'm renaming it to `info`. That's short, and it matches the type's own naming.

This is a pure rename. The declaration and the single `base.Localize` call change, while the localization block in between and `ApplyRibbonMetaData` stay as they are. The Share e-mail page uses the same pattern, so I rename it there as well to keep the two consistent. Other pages built on the same base may use the same name and still need a look. Nothing new needs testing; the existing localization should load exactly as before.